The hardware filter in the search settings misbehaves. The Wired option is always hidden and always saved as off, so users cannot include wired hardware at all. When "installed only" is on, the individual hardware boxes show no useful state. They should show which types the search will actually list, meaning the types that are installed. Separately, if a user clears the country list and saves, they get an error, but "all countries" has already been turned off while the old list stays. That leaves the saved location settings inconsistent. Please fix both problems.

Today the load code reads the modem preference with a default of "INSTALL". If it equals "INSTALL", only installedCheckBox is checked and wiredCheckBox is hidden. Otherwise each type box (modem, GSM, wireless, PHS) is checked only when its stored value is exactly "TRUE". So in installed-only mode the type boxes are never set from anything and sit disabled with whatever state they had. That misleads the user, because the search really lists whatever hardware is present. Wired is worse: it is hidden on load and hidden again in installedCheckBox_CheckStateChanged. The save code always writes "FALSE" for kPrefHardwareShowWiredKey, even in the installed branch where every other type gets "INSTALL".

I want each box to mean "this type will be listed". For a stored "TRUE" that is checked, and for "FALSE" it is unchecked. For "INSTALL" it depends on whether the hardware exists, which HardwareAssembly.HALWrapper reports through IsModem, IsGSM, IsWired, IsWireless and IsPHS. I'll put that rule in one small private helper that takes the key and the installed flag, so all five boxes get the same logic. They are then set unconditionally, not only in the non-installed branch. A missing key defaults to "INSTALL", so a fresh user sees checks on exactly the hardware they have. Any other unexpected stored value reads as unchecked, which matches the old "== TRUE" behaviour. I am keeping installedCheckBox driven by the modem key as before, since that is still what the save path writes in the installed case.

Wired then becomes a normal type. The state-change handler should toggle wiredCheckBox.Enabled like the others instead of hiding it. The installed save branch writes "INSTALL" for wired. The manual branch writes "TRUE" or "FALSE" from the box. Nothing in this method sets wiredCheckBox visible any more, so I still need to check the form designer for a Visible = false on it. If it is there, the box would stay hidden despite this work. I also need to look at the search code that consumes kPrefHardwareShowWiredKey. It has only ever seen "FALSE", so I should confirm it treats "INSTALL" and "TRUE" for wired the same way it does for the other types. Calling the HAL queries at load time is probably cheap, but that is worth a quick look too.

On the location side, the save path currently writes kPrefLocationAllCountryKey as "FALSE" before building the country code string. When no country is selected, it skips writing the list and shows E0004.OneCountrySelected. The result is "not all countries" paired with a stale list. I'll move the AllCountry write inside the non-empty branch so both keys are written together or not at all. An empty selection then changes nothing and the error still appears. I should check what the caller does after that error, for example whether the dialog stays open.

The edge cases to think about are these. A stored "INSTALL" with the hardware absent shows unchecked. A stored "TRUE" with the hardware absent still shows checked, because the user asked for it explicitly. Toggling installed mode off keeps the computed checks as a starting point for manual choices, which seems the most useful default. Users who previously saved in manual mode have wired stored as "FALSE", so their wired box will start unchecked. That is consistent.

Tests should pin down the helper's truth table: "TRUE" gives checked either way, "FALSE" gives unchecked, and "INSTALL" follows the installed flag. A missing key should behave like "INSTALL". Saving in manual mode with wired checked should store "TRUE", and installed mode should store "INSTALL" for all five keys. Saving with an empty country selection should leave both the AllCountry value and the country list unchanged.